The export wizard no longer compiles against the current libraries. The ProgressAsync alias points at a type that has moved, calls to launchViewerAsync and UserProps.Open no longer match their signatures, and the unqualified db.ProjectLink no longer resolves cleanly. The wizard should build again and behave exactly as before. That includes the temporary-login and cancelled-login paths, which open the viewer with an empty project reference and end as a user cancel.

Today the file aliases ProgressAsync to ralveto.ProgressAsync, but the type now probably lives in DorviLin.RPC, so I repoint the alias there. launchViewerAsync is called with only the token and a ProjectReference. Its signature probably gained a third parameter, so both early-exit calls need one more argument. I pass null, which I expect to mean "nothing extra", but I still need to confirm that in the method. project.UserProps.Open(project) gets the same treatment. A sibling wizard file calls Open(project, null) in its UpdateProject branch and passes false as the new argument to tryUpdateAsync, so null keeps these call sites consistent with it. The local `db.ProjectLink link = getProjectLink()` probably no longer resolves to ralveto.db because of the set of usings. I fully qualify it as ralveto.db.ProjectLink rather than juggling usings, which could shift other names.

I could instead give the new parameters default values in the callee and leave callers untouched. But other files are already being updated with explicit arguments, and explicit null makes the choice visible at each call. Once the build passes, a check should pin down two paths. A temporary login must still launch the viewer with an empty ProjectReference and return ResultExport with UserCancel. A Cancel result from the login step must behave the same way. It should also confirm that a null getProjectLink() still moves the wizard to SelectProjectNewOrExist.